The meteor spawning code in MeteorController is harder to read than it needs to be. It goes through the child's gameObject just to reach its transform, and one branch builds a new vector by copying all three components of the controller's position. Tidy it up without changing spawn behaviour.

MeteorController reuses pooled children. It loops over them, finds the first one whose gameObject is inactive, activates it, sets its position and returns. The loop variable `child` is already a Transform, yet the code reaches `child.gameObject.transform.position`, which goes round to the same component. In the second branch the new Vector3 takes the x, y and z of `transform.position` one by one. That is just a copy of the position, since Vector3 is a value type.

I'll write `child.position` directly in both places. In the second branch I'll assign `transform.position` outright. The first branch still keeps the child's own y and takes x and z from the controller, so that mix stays as it is. The activation order and the early return stay the same.

No other code needs to change. A quick check should confirm that pooled meteors still appear at the same spots as before for both spawn paths.